Output formats in job rules only support CSV today. Users want a job to write its results as token-separated text, HTML, XML, JSON, a text template, an SQL Server table or an SQLite database. Those formats must be usable in saved job definitions, which are read back through the "$rule" discriminator, so each format needs a stable name there. Each format should also honour the rule's split settings, so that rows can go to separate outputs per group using the chosen row selector and not only the default grouping.

The abstract rule base is serialised polymorphically on "$rule", and the only registered derived type is RuleFormat_CSV under "csv". Any other format class would fail to round-trip through JSON. Every format must also build a target descriptor via CreateDescriptor, and the rule carries SplitFile and SplitRowSelectorID. At the moment, copying those onto the descriptor would have to be repeated in each formatter.

I'll register the new formatter classes under short names: "token", "html", "xml", "json", "text_template", "sql_table" and "sqlite_db". Then I'll add a protected generic Split helper constrained to TargetDescriptorBase. It sets SplitGroups from SplitFile and GroupSelectorID from SplitRowSelectorID, and returns the same descriptor, so each CreateDescriptor can wrap its construction in one expression. I prefer this to pushing the logic into each subclass, because every format uses the same two fields and one place keeps them consistent. The constraint needs the descriptor namespace imported here.

The selector only matters if the exchange model uses it. The exchange model should read GroupSelectorID from the target once before the row loop, cast as TargetDescriptorBase, and the loop should pass it to executor.GroupName. A target that is not that base type yields null, which should fall back to the default grouping. The SQL table format throws if its container is not an SQL output, so a test should pin that. Tests should also round-trip each discriminator name through JSON. Finally, they should check that Split copies both values, and that a null selector still produces groups.